Printing the tile grid is needlessly slow on larger boards. Every time a tile's column or row is computed, the code rescans all tiles to find the leftmost and bottom positions. The printed output should stay exactly the same, but it should scale linearly with the number of tiles.

Right now the local functions Column and Row each call tiles.Min over every tile's transform.position on every call. Both are invoked once per tile when width and the top row are computed. They are probably called again per cell while the grid is printed. So the printout is quadratic in the tile count, even though the minimum x and y never change inside this block. The fix is to compute left and bottom once, right after the tiles.Length > 0 check, and have Column and Row subtract those captured floats. Keeping the local functions avoids touching the callers. Because the check guarantees a non-empty array, Min will not throw.

The result stays identical because the same minimums feed the same Math.Round. A test should pin down that the rendered grid for a fixed set of tiles, including negative and non-zero origins, matches the current output exactly.